The IOCA codec class does not match the naming the rest of the codec layer now uses. Its format ID, metadata format, colour-space ID, string lookups and error codes all differ from what the sibling IOCA reader and other codecs such as PCX and SGI use. As a result, an IOCA file with an unsupported compression type raises a generic invalid-format-data error instead of the compression error other codecs give. The save path reports failure differently too. I want this class brought into line so that errors, metadata and format identity behave the same as elsewhere.

Today `Initialize` sets `m_ID` from `ImGearFormats.ImGearICAFormat`. It fills the name, full name and default extension through three different string helpers: `EncodedStrings.TextDecoder`, `RasterFormats.StringDecoder` and `EncodedStrings.StringDecoder`. The sibling IOCA reader already uses `ImageGear.Formats.ImGearFormats.IOCA` and is moving its full-name and default-extension lookups to `EncodedStrings.StringTableFirst.GetString`. The PCX and SGI codecs are making the same move. I'll use `ImGearFormats.IOCA` and `StringTableFirst.GetString` here and keep the numeric string indices exactly as they are, so the text each field gets is still chosen by the same index.

The compression switch in the decode path is where users feel the difference. Cases 0x06, 0x08, 0x0a, 0x0b, 0x83 and the default branch all throw `ImGearErrCInvalidFormatData`. That tells a caller the file is malformed, when really the file declares a compression type this codec does not handle. The sibling reader is being changed to throw `INVALID_COMPRESSION` for its matching cases, and SGI does the same for its compression check. So every one of these branches should throw that code. I'll leave the message lookups on 0x06 and 0x0b going through `StringDecoderA.DecodeString` and `StringDecoderC.DecodeString`, because the sibling reader keeps those for the same cases. Only the helpers that are being retired elsewhere get replaced. The supported cases, uncompressed, 0x80 bit-packing and 0x82 G4, stay as they are.

In the save path, a null writer now throws `ImGearErrCounldNotCreateSaveFormat`. I'll switch it to `CANT_SAVE_FORMAT`, which the PCX codec now uses for the same situation. The extra arguments (6 and the compression value) stay the same. In `CreateWriter` the single allowed colour space is `ImGearColorSpaceIDs.IP` at depth 1. The other codecs refer to the 1-bit indexed space as `I`, and the sibling reader's palette comment is being reworded to say the page is a 1-bit `I` page. So `IP` becomes `I`, with depth, flags and the `CreatePageWriter` call left alone.

For metadata, the tree and all nine leaves move from `ImGearMetadataFormats.ImGearICAFormat` to `ImGearMetadataFormats.IOCA`, keeping the same tag numbers 1001 through 1009. The tree's child count argument stays 6, as it is today. Three leaves are inconsistent: BitOrder (1006), SizeUnits (1007) and CompressionType (1008) are declared `ImGearNTUInt`, while every other leaf is `ImGearNTULong`. I'll make them all `ImGearNTULong`. That is a visible change for anyone reading those leaves' declared type, so other consumers of IOCA metadata still need a look to confirm none of them depends on the old type.

I considered keeping the old identifiers and adding aliases so nothing else has to move. But the sibling IOCA file and the other codecs are already being renamed, and carrying two names for one format ID or error code would leave this class the odd one out again. Renaming in place is simpler. Other codecs and callers that still use the old names, or that catch `ImGearErrCInvalidFormatData` for IOCA compression failures, probably need the same treatment, and I should search for them.

A test should load IOCA data with compression types 0x06, 0x08, 0x0a, 0x0b and 0x83, plus an unknown value that reaches the default branch. Each should throw `INVALID_COMPRESSION`, and the uncompressed and G4 paths should still decode. It should check that the codec's ID is `ImGearFormats.IOCA`. With metadata loading on, it should check that the tree and leaves use the IOCA metadata format and that all nine leaves are `ImGearNTULong`. A save that cannot build a writer should throw `CANT_SAVE_FORMAT`.